In FieldTypeOf in the FlexCel.XlsAdapter namespace, the bare name TypeExpression is ambiguous or resolves to the wrong type, so the method fails to build or picks up the wrong class. It must use the FlexCel.Core expression type, which is the one ComposedCast expects, so the adapter compiles and behaves as intended.

FieldTypeOf builds an expression from its nine arguments and wraps it in a FlexCel.Core.ComposedCast, together with DelegateType and -1, before passing it to GetUnixTime. ComposedCast is already written fully qualified, but the expression it wraps uses the unqualified TypeExpression. Inside FlexCel.XlsAdapter, that name probably binds to a different type of the same name in this namespace or an imported one, or it is ambiguous. Either way the code does not compile, or it builds an object that is not the Core type ComposedCast takes.

I'll qualify both the declared type and the constructor call as FlexCel.Core.TypeExpression, matching how ComposedCast is already written here. An alias or a changed using directive could affect other lookups in the file, so I won't do that. The arguments and the call to GetUnixTime stay as they are. A build of the adapter would confirm the fix. A test could also check that the object ComposedCast receives is the Core type.